Several test classes each define their own private helper for running a number of frames. MissionTests also has its own "log in and wait for the homepage scene" helper. These copies are identical and drift-prone. The test suite should use one shared way to advance frames and one shared login-to-home-scene step, so that the behaviour stays consistent across test classes and is easier to maintain.

AccountTests has a private static Frames(int count) that calls PlayerLoop.RunFrame in a loop. MissionTests has a byte-for-byte copy of it. MissionTests also has a LogIn helper that calls GameRun.LogIn and then waits with GameRun.Until for "home_001" to exist. AccountTests only needs the frame stepping, which it uses twice to let the invite UI settle before it sets the code or taps a reward button. I'll delete the local copies. The calls will go to PartnerTests.Frames, and MissionTests will call GameRun.LogInToHomeScene.

PartnerTests.Frames has to be accessible, probably internal or public static, and it has to behave exactly like the deleted loop. GameRun.LogInToHomeScene has to keep the same wait on "home_001" so the mission tests don't race the scene load. Other test classes may still hold their own copies and are worth a look. The frame counts stay as they are (20 here; 120 and 2 in the mission tests), since they encode animation timing the tests depend on. No new test is needed. The existing account and mission tests passing unchanged is what pins down that the shared helpers are equivalent.